The acquisition behavior still refers to the native `fuseMac_*` entry points declared on `FusionWrapper` just to label error reports. It should depend only on the wrapper's managed methods (`Initialize`, `Enumerate`, `Arm`, `GetImage`, `Disarm` and so on), so those native declarations can be hidden or reorganized inside the wrapper. This matters because any change to them now breaks the behavior's build. When a Fusion call fails, the error must still name the same native function as it does today, so logs and diagnostics stay the same.

Right now each step of the acquisition sequence calls a `FusionWrapper` instance method such as `Initialize`, `Enumerate`, `Arm`, `GetImage` or `Disarm`. It then passes the return code to the static `FusionWrapper.CheckFuseReturn`, with a label built from `nameof(FusionWrapper.fuseMac_...)`. That `nameof` only compiles while those native members are visible from this class. Tightening their access in the wrapper, which is probably what the wider work does, would break this file even though it never calls them directly. The behavior only needs the name as text for the error message.

I'll replace each `nameof` with the matching string literal: "fuseMac_Initialize", "fuseMac_Enumerate", "fuseMac_SetCorrectionPath", "fuseMac_Arm", "fuseMac_GetImage" and "fuseMac_Disarm". `nameof` yields just the member name, so the text handed to `CheckFuseReturn` is character-for-character what it was, and the messages don't change. Another option is to have `CheckFuseReturn` or each wrapper method attach the name itself. That touches the wrapper's contract and every caller, so it is more than this step needs. The cost of literals is that the compiler no longer ties the label to a real declaration. A typo or a later native rename would silently produce a misleading message, so each spelling needs checking against the native names. Other callers that use `nameof` on these members will need the same treatment, and that still needs a look.

A test should force a non-success return from each step and assert that the error text names the expected native function. It should also keep the existing ordering: the missing-correction-files exception comes before the `SetCorrectionPath` check.